The Arcade rewarded-ad button's label ("Loading..." / "Watch Ad") only updates while the reward dialog is on screen. When the ad finishes loading or closes with the dialog hidden, the update breaks. The label should always match the button's state, whether or not the dialog is visible.

In ControllerArcade, EnableRewardPLayButton and RewardClosed set RewardPlayAdButton.interactable and then rewrite the label through GetComponentInChildren<TextMeshProUGUI>(). Without the includeInactive argument, Unity only searches active GameObjects. The reward dialog is built inactive and is probably hidden most of the time. The ad callbacks can fire while it is closed, so the lookup returns null. Setting .text on null then throws, which skips the rest of each method: the RewardIndicator sprite and tween, and in RewardClosed the LoadRewardedVideoAd call.

I could cache the TextMeshProUGUI reference, or briefly activate the dialog. Passing true to include inactive objects is the smallest fix and keeps the current lookup. It also covers the case where the label child itself is disabled. Other GetComponentInChildren calls in this file that may run on hidden UI still need a look. A test should leave the dialog inactive, call EnableRewardPLayButton, and check that no exception is thrown and that the label reads "Watch Ad" with the button interactable. It should then call RewardClosed and check for "Loading..." with the button not interactable.